The 2D drawing tests carry copies of the same helpers: point comparison, adding entities, building a sheet with a view, extension-dictionary entries and boxes. The HLR wrapper test also checks plain property round-trips, ResultEntity and DeleteState, that test no behaviour. Clean both up so the suite stays focused and easy to maintain.

Several test classes define their own copies of Near, Add, NewView, ExtEntry, Link and Box. One Near even drops the failure message, and one Box insists on a placement matrix. I am moving these into one shared internal static class that the tests pull in with a using static import. Box takes an optional placement, so callers that passed a matrix still work. Part012Tests can use Add in place of its inline block-table code, then reopen the line for write to attach the model link.

In the HLR wrapper test, setting data.ResultEntity and reading it back, and doing the same with collector.DeleteState, only shows that a setter stores a value. Those members are probably being trimmed from the wrappers as well; I still need to check whether anything else uses them. I am dropping those two assertions. The test still pins what matters: the object ids, the entity and HLR visibility, that removeEntity leaves only the root and its id, and that clear empties InputEntities.